In the auxiliary worker that reads user and drive configuration, the per-device thread data pulled from the ThreadAuxSet sits in a two-letter variable, `md`, that says nothing about what it holds. Its uses should be readable without tracing back to the cast, and behaviour must not change.

The method casts `data` to ThreadAuxSet and keeps its DataToAux jagged array in `md`. It then reads the user and inverter configuration tables. If `md[0][0].OfflineNO` is non-empty, it walks that list from the last entry down to index 0. Each entry becomes an int index, and the matching row is removed from `dx` when the index is inside the row count. The name `md` gives no hint that this array carries device state, including which devices are offline, so I rename it to `deviceInfo`.

This is purely a local rename inside one method. Every use in this block switches to the new name. Any later uses of `md` further down the same method, if there are any, still need a look so they are renamed too and the build still compiles. Logic, bounds checks and the reverse iteration order all stay the same, so no new test is needed. Existing behaviour around removing offline rows should be unaffected.